In FBAvatarDownloader.Getpicture, the Graph API path being built is held in a one-letter variable named q, which sits next to a separate variable named query and is easy to confuse with it. The name should say what the value is, with no change in what the method returns.

Getpicture formats "/{facebookID}/picture" into a local named q. It builds the optional width, height, type and redirect=false parameters in a second local named query. If query is not empty, it appends "?g" plus query to q and returns q. Since q and query look alike and one is appended to the other, a reader can easily mix them up. I'll rename q to path, because it holds the request path before the query string is attached. This is part of a broader naming cleanup that also renames locals and parameters in ChatHandler, UIMultiplayer, ChatHomeManager and FriendNotification.

This is a pure local rename, so the signature, the parameter names and the returned string all stay the same, and no callers need to change. The existing comment example (/42/picture?g&width=111&height=111) still holds. A test should confirm that exact output, and also check that calling with no optional arguments returns "/{id}/picture" with no "?g" suffix.